The customer-spawning and workstation-lock code in this scene class uses misleading local names. An array of burger rows is called `scenes`. The ordinary-customer row is called `huaner`. The seat index is called `customIndex`. The random roll is called `customFlag`. The two per-branch customer payloads are called `custom1`/`custom2`. Anyone reading the spawn or locked-board code has to work out what each variable really holds. I want these locals renamed so each name says what it contains. Behaviour must stay exactly the same: same rolls, same entity types, same rows picked, same board text.

The ordinary-customer spawn method removes occupied keys of `m_Persons` from `indexList`, picks a random remaining entry, and stores it in `customIndex`. That value is passed to `CustomerData` as the position the customer goes to, so it is a seat index, not a customer index. The first non-VIP `DRCustomer` row is held in `huaner`. That name is unclear and says nothing about the row being the shared ordinary-customer data. A 0–1 roll is kept in `customFlag`, which reads like a boolean or a type flag when it is really a random number compared against 0.5f.

In the challenge branch, `scenes` holds `DRBurger` rows filtered by `SceneId` and `IsAdvBurger == 0`. The loop uses the row position as the workstation index for `WorkStationIsUnlock`, then collects `Id` from each unlocked row and `BurgerStar()` from every row. Calling that array `scenes` invites the mistake of thinking it holds scene rows. The same misnaming shows up twice more, in the two places that fill the locked-board `TextMesh`. There the ordered LINQ query over burger rows is again called `scenes`, and the code picks the i-th element to format `NeedPlayerLevel`.

I'll rename locals only. `customIndex` becomes `seatIndex`, `huaner` becomes `commonCustomer`, and `customFlag` becomes `rand`, both in the spawn method and in `ShowVipCustomer`, where it scales into the VIP row array. The burger array becomes `burgers`, and the two board queries become `sceneBurgers`.

For `custom1`/`custom2`, each lives only inside its own if/else block. Both can share the name `customerData` without a clash, and that makes it clearer that the two branches differ only in entity type 30 versus 34. I considered folding the branches into one construction with a computed entity type, but that is a structural change. I'd rather keep this purely a naming pass so review is trivial.

Edge cases to watch. In the board queries, the lambda parameter `p` and the range variable `p` already coexist in the second query. I'm not touching those names, so nothing new can collide. In the spawn method, the new `customerData` name must not shadow a field or any other local in scope, which still needs a quick check in the class. The comment about positions in the list standing for station order still refers to a "scene list". It is unchanged and would ideally be reworded later. Nothing outside these methods references these locals, so no other file should need edits.

Testing is about confirming nothing moved. With a seeded `UnityEngine.Random`, a spawn should still produce the same entity type, customer row id, seat index and challenge task as before. The VIP pick should still clamp the index when the roll equals 1.0. The locked-board text should still show the `NeedPlayerLevel` of the i-th burger ordered by `Id`. A compile plus a quick play through spawning and a locked station covers it.